Fix the misspelling "Firest" (meant as "First") in identifiers across the game scripts. The enemy block's first-ground flag and the player-data method's boolean parameter both use it. It makes the code harder to read and search. Behaviour must stay exactly the same.

In TekiBlockScript the private field FirestGroundFlg records whether the block has touched ground for the first time. It is reset to false in Awake-style setup and in OnEnable. Update checks it before doing a Physics2D.Linecast, and once ground is hit it enables the MovingObject and sets the flag true. The name is simply misspelled. Because the field is private, renaming it to FirstGroundFlg touches only this class: the declaration, the two resets, the check and the assignment. I'll rename rather than add a new field so no logic changes.

The same typo appears as the optional parameter firest in SetPlayerData. I'll rename it to first in the same pass. Callers that pass it positionally are unaffected. Any caller using the named argument "firest:" would break, so I still need to search for that. A test should confirm the block still turns on movement only after its first ground contact, and again after being re-enabled.